When a beauty-ranking band has nobody unmarried to feature, or the rankings are empty, the featured-unit getters and the "is the player at the top" checks throw instead of degrading gracefully. The fallback can also hand back the player themself. These paths should yield null or false, so that luck bonuses, conditions and battle spawns keep working when a band is short or empty.

At present, when no non-player unmarried candidate exists, the featured getters index the band list directly: selected[2] for the first pick and selected[3] for the second. This holds for both the female and the male versions. If the band is shorter, that indexing throws. Even when it does not throw, it can return the player. IsPlayerTopMaleRank, IsPlayerTopFemale and the per-band top checks read index 0 without looking at the count, so an empty list throws. I'll guard each fallback so it returns the third or fourth unit only when it exists and is not the player, and null otherwise. Married units are still allowed. The top checks become a count check followed by the comparison. Callers have to cope with null. The spawn command currently dereferences firstUnit.data, so it needs to skip a null unit rather than crash.

The tests should pin several things. First, in a band where nobody is unmarried, with the player in third place, the first pick is null and the second pick is the fourth unit. Second, when no one is ranked, ApplyLuckBonuses adds no luck and both female picks at band 10 are null. Third, the top condition on an empty list decides false. Finally, spawning creates only the non-player unit.